In this form's code, the object that reads post definitions and post defaults from the XML data is named "fsp". That abbreviation says nothing about what the object is, and it is used both for a class field and for several same-named local variables in the mounting, sign type, option, pay item and installation handling. Readers have to look up the type each time to know what "fsp" means. I want these variables to have a clear, descriptive name that matches their XML posts type, with no change in behaviour, so the code is easier to follow and maintain.

Today the form keeps a private field, fsp, of type TalsaNexXmlPosts. It is built once during setup from SignsApp.appSettings.peltelinXmlDoc, and its GetPostDefs result fills both xmlPostDefs and postDefFilter. Later, when an assembly is browsed, the code clears postDefFilter and reloads it from the same field, so the area and width filter from an earlier assembly does not carry over. Apart from the field, several methods declare their own local, also called fsp, using the parameterless TalsaNexXmlPosts constructor. They read GetPostDefaults to find the default mounting, sign type, option, pay item details and installation for the first panel's state.

The need is purely about readability. "fsp" is an abbreviation that does not explain itself, and the same short name is used for two different kinds of object: the field built from a specific XML document and the throwaway locals built with the default constructor. A name that echoes the type, such as xmlPosts, fits better next to the existing xmlPostDefs field and tells the reader at once that this is the XML post source.

I plan a straight rename of the field and of every local that currently uses the name, keeping each construction exactly as it is. I could instead make those methods reuse the field and drop the locals, since the code seems to invite that. I will not, because the locals call a different constructor from the field, and I cannot assume the two read the same data without checking TalsaNexXmlPosts. Merging them could quietly change which defaults the combo boxes get. This task is about naming, so the default-lookup logic stays as it is: the exact, case-sensitive state match for mounting and the case-insensitive contains match for the other values.

One point to keep in mind is shadowing. In the methods that declare a local, that local hides the field with the same name, both now and after the rename, because both names change together. Those methods will still use their own local, not the field. The behaviour is the same, but the shadowing does not go away. If I later want the names to differ, that is a separate decision. Within each method the local is declared in its own block, so the rename causes no new conflicts.

Besides the field declaration, I also have to update the this.-qualified uses in two places: the setup code that fills xmlPostDefs and postDefFilter, and the reset in the assembly-browsing path. I still need to search the rest of this file for any leftover "fsp" that I might miss, for example in code paths I am not changing here. Because the field is private, nothing outside the class should depend on its name. A quick project-wide search is still a cheap check.

Since this is a pure rename, the build is the main check: every reference must compile with no unresolved name. After that, a short run-through of the form should show that the post definition list still loads at start. Browsing to another assembly should still reset the filter to all post definitions. The mounting, sign type, option, pay item and installation combos should still receive the same state-based defaults they do today.